When one of the first two choices is picked, the ISP text box is filled with a fixed name, but that name shows up as a jumble of accented Latin characters. Users should see the proper Chinese ISP names for both entries.

In the switch, case 0 and case 1 overwrite txtISP.Text with a fixed name. The comments say this replaces whatever ISP text was loaded or typed. The two string literals are garbled sequences of accented Latin characters, so the text box shows nonsense instead of a usable ISP name. The rest of each case, such as showing cbIODMode or hiding gpCallNumber, works and should stay as it is. I will only replace the two literals: "冠峰云奋服务器" for the first entry and "山东移动拉赛" for the second.

I am not adding a lookup table or resource file, because the code uses plain inline literals and the fix does not need a new structure. The file has to be saved in an encoding the compiler reads correctly, probably UTF-8 with a BOM, or the same garbling will come back. Other literals in this file may be garbled the same way and need a look. A test should select index 0 and index 1 and check that txtISP.Text equals each new name exactly.